In the pointer-device detection code, the result of Windows.Devices.Input.PointerDevice.GetPointerDevices() is held in a local named just "t". This happens in two places: the routine with the one-time retry, and PrimaryScreenContainsPointer. Reading these methods means working out each time what "t" holds, and the retry comment has to refer to it by that bare letter. I want the local given a name that says it is the list of pointer devices, in both places. Behaviour should not change at all. This is part of a wider cleanup of cryptic local names across the app.

Right now both methods declare an IReadOnlyList<PointerDevice> named t and start it at null. In the first method, if the call throws or returns null, the code sleeps 50 ms, tries GetPointerDevices once more, logs any exception, and enumerates the list only when it is non-null. If it is still null, detection falls through to cached values. PrimaryScreenContainsPointer makes one attempt inside a try, logs "PrimaryScreenContainsPointer, GetPointerDevices Exception" on failure, and then walks the devices against Screen.PrimaryScreen.Bounds. The logic is fine. The only problem is that a one-letter name for something this central makes the flow harder to follow.

I'll rename t to devices in both methods. I'll also update the retry comment so it says "devices stays null" instead of naming t. The loop variable p is small and clearly scoped by its PointerDeviceType switch, so I'm leaving it alone. I considered pulling the retry into a shared helper, since both methods call GetPointerDevices. I'm not doing that: the two sites already differ in behaviour, because only the first one retries, and merging them would change semantics this pass should not touch.

The edge cases to keep exactly as they are:
- the null initialisation before the try;
- the retry condition being isException or a null result;
- the 50 ms sleep;
- the null guard before each foreach.

A rename can't really break these, but I'll check that no other local named devices already exists in either scope. A clash would be a compile error, or it would shadow something in a nested scope. Each declaration sits inside its own method, so the two renames don't touch each other.

Nothing outside these methods refers to these locals, so no callers need to change. The sibling renames elsewhere, such as exStyle, createdNew and _notificationTimer, are in the same spirit but independent of this one. For testing, behaviour should be identical. Any existing checks of touch/pen detection, and of PrimaryScreenContainsPointer's match against the primary screen bounds, should pass unchanged, and that includes the path where GetPointerDevices throws twice and the cached values are used.